Only the baseline copy of a file gets its read-only or writable attribute set from the make-writable option. Nothing applies that same rule to the working copy in the working folder. Callers need a way to make a working file read-only or writable according to the option. The rule must match the baseline rule exactly, so the two copies never disagree on which files stay writable.

Right now the baseline attribute method works out "writable" inline. A file is writable when makeWritable is MakeAllFilesWritable. It is also writable when makeWritable is MakeNonMergableFilesReadOnly and the file is mergeable: Mergable equals 1, or Mergable is -1 and TreeCache.IsMergeable says so. The result then goes to the baseline path as Normal or ReadOnly. I want a public method that does the same for the working filename. Copying that condition would let the two drift apart, so I'm moving it into one private helper and having both callers use it.

The working file gets different attributes from the baseline. When writable it gets Archive; otherwise it gets Archive plus ReadOnly, where the baseline gets Normal or ReadOnly. The baseline keeps its File.Exists guard. The working-file method has no such guard, so callers probably need to make sure the file exists first; that still needs a look. TreeCache can be null before an active repository is set, but it is only reached when Mergable is -1. A test should cover each MakeWritableType value with a mergeable and a non-mergeable file, and check the working file's attributes against the baseline's.